When the elevator is called to the floor it already stands at (first or third floor), it still moves. At higher speeds one frame's step can also carry it straight past the small arrival band, so it never counts as arrived and keeps drifting. The elevator should stay put when called to its own floor. At any speed it should reliably stop and snap to the target height.

In moveElevator, the FirstFloor case always lowers the lift by Speed * Time.deltaTime, and the ThirdFloor case always raises it, whatever targetPos is. Only the SecondFloor case looks at the target. So a call to the current floor starts a move away from it. Arrival is detected only when the absolute y difference to pos is within 0.1. Once Speed * deltaTime is larger than about twice that band, a frame can jump from one side of the target to the other without ever landing inside it. The lift then overshoots and never snaps.

I'll guard the end-floor cases so they move only when targetPos differs from the current floor. I'll also record the signed y offset to the target before stepping and compare it with the offset after. If the product is negative, the step crossed the target, and that counts as arrival just like the tolerance does. The existing snap to the exact target height, keeping x and z, then settles the lift. Widening the tolerance instead would only move the threshold and make the snap visibly coarse. The test should set a high Speed such as 8, call the lift to the first floor it already sits on, wait, and check that its y still equals FirstFloorPosition.